Loading a plugin package fails outright when its nuspec lists the same dependency id more than once, whether in different dependency groups or within a single group, and ids differing only by case also count as the same. Such packages should load, using the first listed entry for each repeated id.

The constructor gathers every package across all of the nuspec's dependency groups and builds dependenciesSpecs keyed by id with OrdinalIgnoreCase. ToDictionary throws on any duplicate key, so a package that declares the same dependency under several target-framework groups, which is common, or repeats it inside one group, cannot be constructed at all. The existing comment even states that it throws. I want a tolerant rule: group by id case-insensitively and keep the first entry of each group. Taking the first is predictable because it follows declaration order. Trying to choose the "best" version range across groups would mean picking a framework, and nothing here selects one.

The dictionary keeps the same comparer, so dependencyList and later lookups behave as before. The comment needs rewording to match the new rule. A test should build a nuspec with one id repeated across two groups and with different casing, then assert that construction succeeds, that exactly one key exists, and that its value is the first declared entry.